The comms debug component defines hotkeys for sending an all-chat test message, sending a team test message, toggling mute and logging status, but pressing them does nothing. The project runs on the new Input System with the legacy Input class turned off, so testing chat across machines currently can't be done from the keyboard.

MatchCommsDebug already has sendAllKey, sendTeamKey, toggleMuteKey and statusKey fields, plus SendTest, ToggleMute and LogStatus. Right now the only automatic call is LogStatus at scene load, and nothing polls the keyboard. The obvious way would be an Update that calls Input.GetKeyDown, but the legacy Input class is disabled in this project, so that would probably throw or never fire. I'll keep the existing KeyCode fields so inspector values stay as they are, and map each one to an Input System Key at runtime by parsing its name with Enum.TryParse.

The edge cases: Keyboard.current can be null when no keyboard is attached, so I check for that first. Some KeyCode names have no matching Key member, and for those TryParse just fails and the key counts as not pressed. A test should check that each configured key calls its action once per press, and that an unmappable KeyCode or a missing keyboard causes no exception.